When I ask for the next source bookmark and the current one is the highest-numbered `myBookMark_Src` in the document, the add-in hangs forever. It should stop searching and report that no next bookmark exists. It currently freezes Word whenever the last bookmark is reached.

The method parses the number after the `myBookMark_Src` prefix and tries the next number up. If that bookmark is valid, it is used. Otherwise a do/while keeps incrementing `iNewBmno` until `CheckIfBookmarkValid` succeeds. The existing comment already admits the problem: when no higher source bookmark exists, nothing ends the loop, so it spins indefinitely. Gaps in the numbering are legitimate, which is why the loop skips ahead at all, so I don't want to drop the skipping.

My fix is to read the highest bookmark number once, through `GetMaxBookMarkId`, before the loop. Inside the loop, once `iNewBmno` exceeds that maximum, the method returns `iRet`, which the header comment defines as 0 after an error. I'll update that comment to say 0 also means "none follows". I still need to check that `GetMaxBookMarkId` counts source bookmarks and not target ones; otherwise the bound could be off.

Tests should cover three cases. From the top-numbered bookmark, the result is 0 and the call returns. With a gap in the numbering, the next existing number is still found. The immediate-neighbour path should behave as it does now.